Deleting a folder from the file-system index can remove the wrong rows. The folder's path is dropped straight into a LIKE pattern. An underscore, percent sign or backslash in the name then acts as a wildcard or escape, not as itself. So deleting "a_b" also wipes the children of a sibling such as "axb", and a backslash separator may stop the subtree from matching at all. The children-by-parent lookup also swallows every exception and returns an empty list, so a broken database looks like an empty folder. Deletes should touch only the real subtree, and database failures should reach the caller.

DeleteTree builds its pattern as pPath plus the directory separator plus "%". It passes that as an Npgsql parameter to "path like @path" together with the workspace filter. The parameter keeps the value out of the SQL text, but LIKE still reads it as a pattern. An underscore in a folder name matches any single character and a percent matches any run, so a name like "a_b" also catches "axb\c". The separator is a problem of its own. PostgreSQL's LIKE probably uses backslash as its default escape. Where DirectorySeparatorChar is a backslash, the pattern ends in "\%", which matches a literal percent instead of acting as the trailing wildcard, so the delete likely matches nothing below the folder.

The fix is to escape the folder's own part of the pattern and leave only the final "%" as a wildcard. The Regex class is already in use in this file, so I can run one replace over pPath plus the separator that puts a backslash before every backslash, percent and underscore. Then I append the bare "%". Escaping the separator with the rest handles the backslash case with no special branch. I could add an explicit ESCAPE clause to the statement, but backslash is PostgreSQL's default, so relying on it keeps the SQL unchanged. Comparing prefixes with a string function instead of LIKE would also work, but it moves further from the existing query. The comment should say that the folder's own wildcards and escape character match only themselves.

The method that lists nodes under a parent, filtered by the account's ACLs, wraps everything in try with an empty catch (Exception). Any failure comes back as an empty list: the ACL lookup through IDataOwnageUnitOfWork, a missing table, or a bad connection. A caller can't tell "nothing here" from "database down". I'll remove the try/catch and keep the body as it is. No permissions still returns an empty list. A workspace name that fails the ^\w+$ check still returns empty before the name is formatted into the table name. Root or empty permission paths still query by parent only, and other permissions still add the parent-or-path clause.

The same cleanup belongs in the sibling repositories. The events repository's listing and GetNewEvents also swallow everything. The workspace and workspace-location lookups should catch only InvalidOperationException from First() on no match, so a database error still surfaces. GetNewEvents builds "filepath LIKE" patterns from ACL paths, and the other node repository deletes by prefix too. Both probably need the same escaping, though SQLite's LIKE has no default escape character, so that variant needs its own look. Callers that relied on silent empty results also need checking.

Edge cases: an underscore, percent or backslash anywhere in the folder path; a folder at the root; and a file whose name only shares a prefix with the folder. The last one is already excluded because the pattern requires the separator after the folder name.

Tests should add nodes "a_b/c" and "axb/c" next to the existing ones and delete the "a_b" directory. Then they should check that exactly "axb/c" and "e" remain, and that "e" belongs to the "other" workspace. For error propagation, a test should run GetNewEvents and FullSyncRequired against a database whose events table is missing and expect an exception instead of an empty or "no sync" result. A ReadOnly grant on an unmatched path should still give an empty event list.